When an existing purchase is reopened in the purchase form, the payment form shown is not always the one that was saved. A purchase stored as COMBINADO, for example, comes back as CONTADO or CREDITO. The reloaded form should show the saved payment form so users don't silently overwrite it.

When a saved purchase is loaded, the record fills the fields in a fixed order. It sets cmbtipopago.Text from the "pago" field and then sets cmbplazo.Text from "plazo". Changing the term fires cmbplazo_SelectedIndexChanged, which forces the payment type to CONTADO or CREDITO. That handler runs after the stored value is written, so it overwrites it. This is why a COMBINADO purchase reloads as one of the two plain forms.

The smallest fix is to set the term first and the payment form after it. The handler then fires harmlessly, and the stored "pago" value has the last word. I could instead suppress the handler with a loading flag, but that touches more code and risks skipping other side effects the term change should still have. One thing still needs a look: whether setting cmbtipopago itself triggers a handler that resets the term or txtcontado. txtcontado is set later from the record, so that value is probably safe. A test should load a saved COMBINADO purchase and check that both the payment form and the term match what was stored.